The search forms (load order, load, claim and quote search) each refer to the shared query filter data type with their own names for the same idea: a date is variously DTdate, DateTime, IntDate or WaspDate, a number is DTdecimal, Int or StandardNumber, and text is DTstring, Varchar or String. That makes the forms hard to read and compare, and easy to get wrong when one form decodes a type another form set. Every form, starting with load order search, should use one consistent set of date, number and text names, with filtering working exactly as before.

Load order search uses clsQueryFilter.FilterDataType in two directions. When it builds filters from the controls, it tags a ctlTFDecimal value as DTdecimal, a ctlTFDate value (sent as its IntValue) as DTdate, a TextBox value as DTstring, and a ComboBox value as DTdecimal when the selected item is a ComboItem (its ID is sent) or DTstring otherwise. It also adds three fixed filters tagged DTdecimal, with values 0, "5" and 1. When it lists filters, it checks for DTdate to decide whether a value is an integer date that needs converting for display.

The trouble is that the other search forms describe the same three kinds with different member names, so nobody can tell from reading the forms whether they mean the same thing. I am moving every form onto one vocabulary: fdtDate, fdtNumber and fdtText. Here that means DTdate becomes fdtDate, and both DTdecimal and DTstring become fdtNumber and fdtText. Claim, quote and load search are changing the same way.

I could leave the old names as aliases in the enum and only touch the forms that look odd, but then the enum keeps several names for one value and the confusion survives. Keeping an alias per form would also hide a case where two names do not share a value. Changing every reference gives one name per kind. Whether the old members are then removed from the enum, and whether other code still uses them, is something I still need to check across the project.

The date path needs the most care. The list code compares ColumnDataType against the date member, and the build code sets that member on ctlTFDate values. Both sides have to be renamed together, or date filters would stop being shown as dates. The fixed filter with value "5" passes a string while tagged as a number. That does not change here, and I am not touching it. The combo branch keeps choosing between number and text by whether the selected item is a ComboItem. If the old numeric names had different underlying values from each other, for example Int versus StandardNumber, folding them into fdtNumber could change what reaches the query layer. I should check how clsQueryFilter turns the type into SQL before assuming it makes no difference.

A test should add a date filter from a ctlTFDate on load order search and confirm that it is stored as the integer form and tagged fdtDate, and that the list shows it as a short date. It should also cover a decimal box, a text box, and both combo cases, confirming the number and text tags and the values (the ID for a ComboItem, the text otherwise). The three fixed filters should still come out with the same operators, values and number type, and the searches should return the same rows as before.